The scene-parts tests check that a tapped button scales and then reports its name, but nothing checks that it plays its configured sound effect when released. The scrolling sprite list has no tests at all. Its flick paging could break silently: a swipe should move one page and settle exactly, and a short drag should spring back. So could its over-scroll mode, where inertia carries past the end and then returns. I want these behaviours covered by headless tests so that regressions in button sound and list scrolling show up in CI.

Today `TappedButtonScalesThenReachesCallButtonByName` presses at the centre of the screen and runs eight frames. It checks the scale reaches 1.2, releases, and asserts that `m_Scene.m_Buttons` stays empty until the button has shrunk back. It never sets a sound number on the button, so the release sound path is never exercised. I'll set `m_Button.iSeNo = 3` before pressing. Right after `Parts.Release` I'll assert that `GameData.Instance.SE_IsStop(3)` is false, meaning that sound is playing. I still need to check that the fake audio side behind `GameData` reports playback state through `SE_IsStop` in the test host. If it doesn't, that host needs to change too.

For the list I'm adding a new test class that builds its own scene with `Parts.World()` and steps once, the same way the existing classes do. `SelectSpriteList` creates its cells from `objectPrefab`, so I'll register a factory under a made-up prefab key in `UnityHost.Prefabs` and load it through `Resources.Load`. Each cell it returns carries a `SpriteItemListData`. I'm not sure the host already routes `Resources.Load` to that table; if it doesn't, it has to. The list sits at the screen centre with a `BoxCollider` so presses hit it. The viewable area and page size are both 600x200 and cells are 200 wide. `Initialize(1, 9)` gives one row of nine cells, which is three pages.

I could read scroll position from the list's internal fields, but I'd rather read it from where the cells actually end up. That way the tests pin down what the user sees. From that layout the first cell sits at x = 20 at position 0, and the full scroll range is 1200. So the rate is (20 − x) / 1200. A `Swipe` helper presses at the start, midpoint and end, then releases, which gives the drag real motion to turn into velocity.

The flick test swipes from 500 to 100. It expects `IsScrolling` to be true right away and false after 90 frames. By then `Page` should be 1, the rate should be 0.5 to three places, and the fourth cell (index 3) should sit at the left edge, x = 20. It then does a short 50-pixel drag from 300 to 350 and checks the list springs back to page 1 at the same position. That edge matters because a drag this small must not count as a page turn in either direction.

The over-scroll test uses `enListSctollType.Over`. The type name's spelling is odd, but callers must use it as it is. It swipes from 600 to 100 and steps 180 frames, tracking the largest rate seen. The peak must go above 1, which proves inertia carries past the end. The final rate must land between 0.99 and 1.001, so the list comes back to rest at the end rather than stopping short or drifting past it.